The containment sample lacks a working way to count a customer's shipped orders whose shipping address contains a given text, even though the model exposes GetCount for that. Clients calling the function get no answer. The sample should return that count, and OData query options should also work.

Right now the controller has GetCurrentOrder taking both key and piKey. Its own comment says piKey plays no part in choosing the order, so I am dropping it and leaving just the customer key, which matches what the method actually does. There is no action behind the GetCount function bound to a customer's OrdersShipped. I am adding one with an explicit ODataRoute template over Customers({CustomerId})/OrdersShipped/ODContainment.Models.GetCount(ShippingAddressContains=...) and reading the string with FromODataUri so quoted OData literals are parsed. It counts the OrdersShipped of the matching customer whose ShippingAddress is non-null and contains the argument. The null check matters because some orders may have no address.

The route spells out the qualified name, so it depends on the model namespace set from typeof(Customer).Namespace. Renaming that namespace would break the route. In the setup I am also enabling Select, Expand, Filter, OrderBy, unlimited Top and Count so that EnableQuery on the existing actions accepts those options. Tests should check the count for a matching substring, for an argument that matches no orders, for orders with a null address, and that GetCurrentOrder still resolves with only the key.